The controller form cannot open the USB controller today. When it loads, nothing tries to connect, so Main is never told whether the device is present. The form also has no usable way to be constructed with its report buffers, command queue and position marks ready. Its Dispose path and the progress-bar style setup do not go through the right calls either. I want the form to be creatable, to look for the controller by its USB vendor and product id when it first loads, to report whether it was found, and to dispose cleanly.

Right now the form's Load handler, hid_form_Load, wraps an empty try block. No device object is created, no handlers are attached and no connect attempt is made, so myDeviceDetected keeps its default value. Main shows this form once at start-up and relies on that flag. The form also lacks a parameterless constructor that runs InitializeComponent and sets up featureReportBuffer, inputReportBuffer, cmdBufferList, random, posLine and posDot. Any path that touches those before they are assigned would fail. Two smaller faults sit in the same file. Dispose calls DockingPaneQueue.DetachCommand(this, disposing) where it should call base.Dispose(disposing), and its own comment already says the base call must run. The progress-bar style is routed through FileStream.DetachCommand, a name that probably clashes with System.IO.FileStream, when it should go through the FileStreamAdapter helper.

For the connection I build a UsbHid.UsbHidDevice from the vendor and product id inside Load. I wire DataReceived to Data_has_been_Received, OnConnected to connected and OnDisConnected to Disconnected, then store the result of Connect() in myDeviceDetected. I keep this inside the existing try so any exception still reaches the existing catch. The ids are not known anywhere in the code, so I expose them as public VendorId and ProductId fields for the creator to set before showing the form. I chose fields over constructor arguments so the designer-friendly parameterless constructor can stay. The constructor sizes both report buffers at 65 bytes: one report id plus 64 data bytes.

One edge case matters. If nobody sets VendorId and ProductId, both are zero and the lookup simply uses those values. Connect() should then return false rather than throw, but that needs checking against UsbHidDevice. posLine and posDot are built from start_pos and end_pos as they stand when the constructor runs, probably default points. The other method that assigns start_pos does not run first, so the marks start at whatever the fields hold. The DetachCommand helper classes elsewhere need matching signatures for these calls, and the caller in Main still needs a look to confirm it sets the ids before Show.

A test should create the form with no device attached and confirm that Load leaves myDeviceDetected false without throwing. It should check that both report buffers are 65 bytes long and that the command list is empty. It should confirm that Dispose reaches the base implementation, and that the progress bar gets its configured style.